A student's list of their own exams gives no way to tell how each exam's paper is served, or whether the exam is already over. Pages such as the "enter exam" list need both to decide what to offer each row. Each row should carry the paper mode and an ended flag as text 'True'/'False', plus the student's id.

Today examineeExams joins examinee to exam for one userId. It returns the exam number, title, start and end time, length, and enter and submit times. It also returns the score (only when displayScore is positive), the two allowed IPs and useLevelForResult, newest start first. The pages that list a student's exams probably need more than that. They need the paper mode (the exam's randOrder) and whether the exam has finished, for example to offer the saved answer file once it is over. They also need the examinee's userId on each row, so a grid can build links without outside state. I could compute "ended" in the page by comparing endTime with the web server's clock. Doing it in SQL with endTime<=NOW() keeps the rule in one place and uses the same database clock the registration query uses. I return 'True'/'False' strings so grid bindings can treat the column as text directly.

The edge case is an exam whose endTime is exactly now; by this comparison it counts as ended. The existing columns, the filter and the order stay the same, so callers that read them are unaffected. I put randOrder under the alias paperMode so the meaning is clear to the pages. A test should check that a past exam comes back with ended 'True' and a current one with 'False'. It should also check that paperMode matches randOrder.